The collector is not truly centred. The camera and the respawn after a lost life treat its position as a top-left corner offset by 16, while movement treats it as the sprite's centre, so the view and the reset spot sit about half a sprite away from where the collector is. Separately, when a song finishes on its own, the game does not notice it has stopped, which probably stalls the playlist. Centring and music tracking should both be dependable.

The camera translation subtracts 16 from both axes, calling it half the 32-pixel sprite. The reset code places the collector at backgroundX / 2 + backgroundMarginX - 16 across, but at half the current DudeTex height down. That mixes a fixed offset with a texture-dependent one, and the texture is picked at random each frame. The Dude's Update reads DudePosition as the sprite's centre, so these offsets push the camera and the respawn away from the real centre. I will make DudePosition mean the centre everywhere. The camera then uses just the viewport half-size, and the reset becomes backgroundX / 2 + backgroundMarginX, which is 1000 / 2 + 50 = 550 across, with the matching expression down. The other way, keeping it a top-left corner, would mean rewriting Update's movement, and the texture-height term would still change with whichever texture is current. The Dude constructor has to agree: it sets the centre and builds its 32-pixel rectangle 16 up and left of it.

MediaPlayer_MediaStateChanged is empty today, so currentMediaState never sees the Stopped state a finished song raises. Storing MediaPlayer.State there keeps it current. How playNextSong and the rest of the playback logic read that field still needs a look. Tests should pin the reset position at the arena centre, check that DudePosition maps to the viewport centre under the camera transform, and check that a song ending leaves currentMediaState as Stopped.